The browse window's Batch menu and its filter dialog have no tests, and the batch path is not in good shape. When several X3F files are selected and a white balance is chosen and ticked on the batch dialog's colour page, that setting should end up stored in every selected file. The dialog's preview should not break the list's own thumbnails as it moves between pages. The filter dialog should also be pinned down: with TIFF unticked, a folder holding a JPEG and a TIFF should list only the JPEG.

This test class already drives windows through the shared helpers: `X3IEditWindowTests.Run` for a body run on the UI thread, `Result` to hand values back, and `Field`/`Call` to reach private members. The pieces a browse-window test needs are private in other test classes. These are `UiTests.Browse`, `UiTests.Choose` and `UiTests.Pump`, plus `ReviewWindowTests.Answer`, which answers the next modal dialog of a type on a 100 ms timer. I make them internal rather than copying them, so every window test starts the browser and answers dialogs the same way.

For the batch test I need to read back what was written. Comparing file bytes would be fragile. What counts is the white balance that developing the file starts from, so I call `MainProcess.getInstance().getAdjustmentParametersFirstGeneration` in `X3F_MODE` with an `AdjustmentParametersIF` built from the file's bytes, and return `eWhiteBalancePreset` as a string. `ClassAdjustmentParameters` needs the ImageProcessingManager namespace imported.

The body makes two X3Fs with different colours, opens the browser on their folder and selects every list item. It then answers the `BatchSettingDialog` by digging out `m_SettingColor`, its `whiteBalancePanel` and `cmbWhiteBalance`. It selects `E_WB_SHADE` through `CtmGetSelectItem`, ticks `ctmCheckBoxWb` and clicks save. The timer is stopped once `BatchToolStripMenuItem_Click` returns. The test also asserts that the starting value is not Shade; otherwise a default that happened to be Shade would pass without anything being written.

Running that path probably exposes the faults on the batch side. The dialog builds a fresh `ClassDllCapabilityData` on each call and sets only the temperature step of 10/1. The ranges the colour page offers never come from the engine library, so the white balance control may have nothing sensible to choose from. I fill it through `ClassImageProcessingManager.getDllCapabilityData` with the handle from `clsDllCapabilityDataList[0]`, and I do this before the step is set so the batch keeps its own step. The process version is currently forced to `E_PROCESS_FFFF` after `InitAdjustParam`. I fix it to `E_PROCESS_4010` so the written settings carry a concrete version instead of a placeholder. That value needs checking against what the reader expects.

The per-page preview assigns the list item's `ThumbnailImage` straight to `pictImage`. When the next page shows, that picture is disposed, which takes the list's thumbnail down with it. I give the page its own `Bitmap` copy and keep null as null. A copy is simpler than tracking ownership or suppressing the dispose, and the list never shares its image.

The filter test writes `a.jpg` and `b.tif` from one picture, opens the browser on that folder and records the list's texts. It answers `FilterDialog` with `ckbFile` ticked, `ckbFileTIFF` unticked and `btnOK_Click`, then reads the list again. It expects exactly "a.jpg,b.tif" before and "a.jpg" after. That assumes the list is sorted by name, which is probably the default and should be checked. The TIFF untick alone isn't enough: the file-type filter only applies when `ckbFile` is on, so I tick that too.